When a user tries to close or reopen an operation and the change is not allowed, for example closing an inactive checkpoint, the refusal dialog does not clearly tell them why. The user should get a plain message box stating the specific reason the change is refused, so they know what to fix.

Today `CanChangeIsClosedForOperationBaseShowError` asks `CanChangeIsClosedForOperationBase` for a list of `IntegrationCheckingEntity` results. On failure it passes that list to `ResultMessageHelper.ShowErrorOrQuestionMessage`. That path is built for integration check results. A refusal such as an inactive checkpoint probably does not come out of it as a readable reason. I will switch to the overload of `CanChangeIsClosedForOperationBase` that returns a single error string through its out parameter. I still need to confirm that this overload exists and that it produces the inactive-checkpoint text (`ResourcesBureauBase.Error_Cant_Change_Closed_For_Inactive_Checkpoint`). The string is then shown directly with `DialogProvider.MessageBox.Ok.Show`, titled `ResourcesIntegrationCommon.Error`. A plain OK box suits a refusal, since there is nothing to answer. The return value stays the same, so callers are unaffected.

The test should build the helper over a container holding a mocked `IIntegrationDataFacade`. It should call the method with `new CheckPoint { IsActive = false }` and assert that the result is false. It should also verify that the OK box received exactly that resource string. Because the OK box sits in a private static field of `DialogProvider.MessageBox`, the test swaps in a mock and restores the original value in a finally block.